The unit-placement panel class has a misspelled public field, `IsAreadySet`, which marks a panel as already placed or used during a placement session. The typo appears throughout the placement and drop-handling code and makes the code harder to read and search. The drop-validation routine also uses a vague local name, `w_test`, for a flag that means "this drag type may only land on an empty slot." Both should carry clear, correctly spelled names, and game behaviour must not change. Every use of the field in the project should follow the new spelling.

The panel type `UnitSetPanel` has a public boolean, `IsAreadySet`, which is clearly meant as "already set." The interface code reads and writes it in many places. The reset loop clears it on every option panel and every normal panel when the placement screen reopens. The support-drop and single-target-drop paths set it on `DraggedPanel_Ref` after a successful drop. The HP-boost loops skip normal panels that already have it set. Each panel's own update methods return early when it is set. The grid-side drop handler also sets it through `Interface_ref.DraggedPanel_Ref` after it finishes updating the other placements. Nothing about this logic is wrong; only the name is.

In the drop-acceptance method, a local called `w_test` starts false. The switch on `dragpanel.Type` turns it on for `NORMAL`, `MAKOUSYOU` and `WAITING_UNIT`. Other types either return directly or fall through; for example, `BUSOUKYOUKA` returns false and `KAISAN` checks `UnitDataRef == null` itself. After the switch, when the flag is on, the method tests whether `this.UnitDataRef` is non-null. The Japanese comment above the switch already says what the flag means: placing a piece is only OK on an empty slot. `w_test` says none of that, so I'll call it `needempty`. The name then matches the comment and the null check that follows.

For the field, the obvious choice is to rename it to `IsAlreadySet` and update every reference. I could instead add a correctly spelled property that wraps the old field, which would keep any outside code compiling. But this is plain game code with no external consumers I need to support. A forwarding alias would leave two names for one piece of state, and that is worse than the typo. A straight rename keeps one name and lets the compiler flag any use I miss. That only works because the field is a real member access. I still need to check for string-based access, such as reflection, serialization keys or any inspector/editor serialization that uses the field name. If any of that exists, renaming could quietly reset saved data. This is probably not the case for a transient per-opening flag, but it is worth a search.

The rename has to cover every site: the reset loops, the skips at the top of both normal-panel scan loops, the drop handlers in both the support path and the single-target path, the HP-boost skip, both early-return guards in the panel update methods, the grid-side completion line and the declaration itself. Other files in the project may also touch `IsAreadySet`. A project-wide search for the old spelling should come up empty afterwards, and the build will catch anything left behind.

Edge cases are limited because this is a rename. I need to keep the same value at every assignment site: false in the reset loops, true after drops. I must not reorder anything around the clearing of `DraggedPanel_Ref`. The flag has to be set before the reference is nulled, exactly as now, or the assignment would hit a null. In the acceptance method, `needempty` must be set true in the same three cases `w_test` was, and the `KAISAN` and `BUSOUKYOUKA` branches stay as they are.

Testing should confirm that behaviour is unchanged. Reopening the placement screen should make every panel available again. Dropping a support panel should hide it and raise HP on the unplaced normal panels, while skipping the placed ones. A normal, makousyou or waiting-unit panel should be rejected on an occupied cell and accepted on an empty one.